In AutoGridLayout, the values that hold the number of grid columns and rows are named parentWidth and parentHeight. That reads as if they held pixel sizes of the parent rect, and they sit right next to calculations that do use rectTransform.rect.width and height. This makes the cell-size math hard to follow and easy to get wrong when editing. The variables should be named for what they are, and the layout behaviour should stay exactly the same.

In CalculateLayoutInputHorizontal, two float locals carry the grid dimensions. When m_IsColumn is set, parentWidth takes m_Column, clamped to 1 if it is zero or less, and parentHeight becomes the ceiling of childCount divided by it. Otherwise the roles swap around m_Row. Both values are counts, not pixels, yet the next lines subtract (parentHeight - 1) * spacing.y from rectTransform.rect.height. There a name like "parentHeight" next to an actual parent height invites confusion. I'm renaming them to columns and rows. That matches the existing comments, which already talk about "7 children in 3 columns" and "3 rows".

This is a pure rename, so nothing about the arithmetic changes. The locals stay float on purpose, because the comment points out that float division is what makes CeilToInt round up rather than truncate. Switching them to int would be tempting for "counts", but it would break that unless I also cast the division. So I leave the type alone. The clamp to 1 and the cellSize assignment stay as they are. The variables are local, so no other code refers to them. A test, if written, should pin existing behaviour: 7 children with m_Column = 3 gives 3 rows, and width 300 with spacing 10 and no padding gives a cell width of about 93.3.